The survey screen's bottom bar switch still uses the old multi-select name for the list adapter's state. The adapter's state names are being unified across screens into one consistent set, and this screen must follow, or it no longer compiles against the adapter.

Here the switch on the adapter state sets the bottom bar's buttons. It shows Edit and hides Delete in one case. In the multi-select case it removes Edit with Gone and makes Delete visible. The only thing out of step is the case label, which still says MULTI_SELECT. Other screens use STATE_MULTISELECT, Selecting, IDLE or MULTIDELETE for what appear to be the same modes. The adapter's enum is probably being reduced to Normal, MultiSelect and MultiDelete, so the old label will stop resolving.

I only rename the label to MultiSelect and keep the button visibility logic as it is. I do not merge or restructure the cases, because the change is meant to be a rename with no change in behaviour. I still need to check that the other case labels in this switch use the new names too. A test should confirm that entering multi-select hides Edit and shows Delete, exactly as before.